In the anti-aliased polygon fill routine, the two variables that record the horizontal span of touched pixels on the current scanline are named `lys` and `lye`. That reads as a y-range, yet they hold column bounds taken from `jstart`/`jstop` and drive the `lx` loops over the `Ajag` coverage buffer. The misleading names make the flush code hard to follow and easy to misuse when editing the row-write logic. Rename them so they clearly describe an x-span, with no change at all to rendering behaviour or output.

Right now the routine starts two ints at Int32.MaxValue and Int32.MinValue and calls them `lys` and `lye`. Inside the scan loop they get widened with CoreMath.Min(jstart, lys) and CoreMath.Max(jstop, lye). `jstart` and `jstop` are `aox1 / AjagScale` and `aox2 / AjagScale`, so they are x coordinates. When `step % AjagScale` is zero and the span is not empty, the code computes a single `ly` for the finished row. It then goes from the start column to the end column in each of the three layer branches: the alpha layer, the 2-layer RGB, and the 4-layer. In each branch it passes the start column to Param.Bitmap.GetIndex as the x argument and reads `Ajag[lx]`. After that both variables go back to their sentinels.

The whole problem is the naming. A "y" in `lys`/`lye` sits next to a real row variable `ly` in the same block. A reader can easily think these bound rows, for example in GetIndex(lys, ly, …), where they sit in the x slot. Nothing is computed wrong today. The risk is that a later edit trusts the name and uses them as rows.

I'll rename them to `lxs` and `lxe`, which match `lx`, the loop variable they bound. Every use has to change together: the declarations, the Min/Max updates, the `lxs <= lxe` guard, the three GetIndex calls, the three for-loop bounds, and the reset at the end. I considered renaming more broadly, say to match `jstart`/`jstop`. But the `l`-prefix convention (`lx`, `ly`) is already local to this block, and `lxs`/`lxe` fit it best. These are method locals, so no other file should be affected. I'll still check that no other method in the same class reuses the old names in a way that might now look inconsistent.

There is no behaviour to preserve beyond exact equivalence. The sentinel values, the "empty span" test that relies on MaxValue > MinValue, and the reset after each flushed row all stay as they are. I need to make sure I don't miss a single occurrence. A leftover `lys` would be a compile error, which is the good case. Accidentally swapping start and end in one place would compile and silently break the blending range, so I'll read each branch carefully.

For testing, the aim is to pin down identical output. I'll render a few polygons before and after the rename and compare the bitmaps byte for byte. I'll cover each layer mode (alpha, 2-layer, 4-layer) and use shapes where the span changes from row to row, including a row with no coverage. That confirms the bounds and the reset are still wired the same way.